The test helper that answers a job's dialogs only looks in the first list box of a dialog when a fill names a list row. A dialog with two or more lists cannot be driven: a fill naming a row in a later list is typed into the text box, or the answer fails if there is none. Each fill should reach the control it names: the check box or radio button with that text, or whichever list holds a row with that text, or else the text box. Tests that step through multi-list dialogs depend on this.

Today each fill in an answer is handled by switching on the first control whose Text equals it. Check boxes and radio buttons get checked. Anything else falls into a default branch. That branch has already looked up a row in `controls.OfType<ListBox>().FirstOrDefault()` and selects it if found. Otherwise it writes the fill into the first TextBox. Because only one list is ever searched, rows in any other list are unreachable. The row index is also computed for every fill, even ones that turn out to be check boxes.

I'd rather resolve the target once and let the switch act on its type. The target is the control whose Text equals the fill. If there is none, it is the first control that is either a TextBox or a ListBox where `FindStringExact(fill)` finds a row. The cases then become CheckBox, RadioButton, ListBox (select that row) and any other Control (set its Text). `FindStringExact` replaces the hand-built GetItemText search, and the row is only found in the list that owns it.

This changes precedence, and a test should pin it down. Lists and text boxes are now considered in the dialog's control order, so a text box that comes before a list would take a fill that names a row in that list. A fill whose text matches a label hits the Control case and writes the same text back, where before it went to the text box. If nothing matches, `First` throws, as the old TextBox lookup already did.

While here, I'll fold the `answered.Add` call and the queue check into the form predicate. A form then counts as answered only when it is visible and an answer is waiting.

I'll reword the class summary to match the new behaviour. I'll also drop the comment on `Click`, since the summary already covers it.

A test should answer a dialog with two lists, picking a row from the second list, and check that `Seen` records it.